When a calendar set ships without its intro border, the controller gives it a placeholder cover whose sort order no longer carries the right year. For a period such as 202701–202712, these sets should still be served, each with a cover, twelve months and a back page.

When a set has no entry yet, the controller builds an always-disabled placeholder cover from the first monthly page and sets its sort order by rounding down to a thousand. That keeps the cover ahead of the months, but it drops the year: 202703 becomes 202000 and the perpetual 999903 becomes 999000. Code that later compares sort orders with a requested period or year probably sees that cover as belonging elsewhere, so a set without its intro is not served correctly. Rounding down to a hundred instead gives 202700 and 999900. That value is still below every month of its year, so the cover still sorts first, and it stays in the right year. A fixed low value such as zero would also sort first, but it would lose the year entirely. I also update the comment so its example matches the new rounding.

For the test, I subclass the duplex desktop calendar controller and override PareDisabledBorders so it removes the first border of every shipped set before the base logic runs. This mimics sets shipped without their intro, and it assumes every set is non-empty, since RemoveAt(0) would fail on an empty one. For the 202701–202712 task the test pins three sets, SEA01 as the first product of set 0, and fourteen creatives in that set: the cover, twelve months and the back page.